When a page sets a viewer property such as SelectionFormula during a postback, the viewer ignores it. The report state kept from the last response wins instead. A page's own changes on postback should take precedence over that kept state, so a filter applied on postback actually changes the report.

Today the viewer's view-state loading deserializes the XML into ReportAgent.RequestContext.ReportState, unprotects the passwords, and stops there. The page's Page_Load runs before the viewer's state is loaded, so anything it sets, like a SelectionFormula, ends up underneath the old ReportStateInfo. The rendered report then reflects the previous request, not what the page asked for now. My fix is to call ApplyReportState right after the state is restored and the passwords are unprotected. That way the properties the page set in this request are pushed onto the kept state. I'd rather not skip the kept state altogether, because it probably carries navigation and other context that should survive the postback. I still need to check that ApplyReportState only writes properties the page actually set, so that unset defaults don't wipe out kept values.

The test mirrors the real order. It saves view state from a plain viewer over Orders.rptx. It then builds a new viewer with a selection formula filtering on Country equal to UK, loads the kept state into it, and asserts that the rendered Html reports numPages of 1. That shows the filter took effect over the stale state.